TelbeNor's main window can only browse and play recordings. Nothing in it lets me work with the capture devices: I can't scan a source's channels, watch a live preview, or start a recording without leaving the app. I want the window to show each capture source's settings control in its own tab, beside the video, with Preview and Record commands close by. The player and the recordings list should keep working as they do now. The window should grow so the video does not get squeezed. This matters because watching and recording should happen in the same place.

Today the window's Panel1 holds the recordings list at 260 pixels wide, and Panel2 of splitContainer1 holds two things. The videoWindow fills the space, and panelControls is docked to the bottom at 96 high with the trackbar and play buttons. The client area is 884 by 521, so the video gets 620 by 425. There is nowhere to host a device control, and no preview or record command.

I'll give Panel2 a third child, panelDevices, docked right and 248 wide. Inside it, tabControlDevices fills the space, and a 32-high panelDeviceButtons sits at the bottom holding buttonPreview and buttonRecord side by side. WinForms docks children in reverse order of adding. So the order has to be videoWindow first, then panelDevices, then panelControls. That way panelControls takes the full 780 width along the bottom, panelDevices takes the right side above it at 465 high, and the video fills what is left. I considered putting the devices in a third split or a separate form. But a right-docked panel keeps the player layout untouched and needs no new splitter state. To pay for the 248 pixels, I'll grow the client area to 1044 by 561. The video then ends up at 532 by 465: a bit narrower than before but taller.

The designer file only declares and lays out these controls, plus a timerDevices at 500 ms like timerPosition. The tab pages are not added here, because the capture sources are only known at run time. The form's code will build one TabPage per CaptureSource in Load. Each page is titled with the source type, tagged with the source, and holds the DeviceSettingsControl that matches its recorder. It then starts timerDevices. The designer wires Click handlers buttonPreview_Click and buttonRecord_Click and a Tick handler timerDevices_Tick. Those methods must exist in the form's code file or the form won't compile. I still need to write them, most likely against the selected tab's control, with fields tracking which control previews and which records.

Several edge cases need care. A machine may have no sources, or only ones with unknown recorders, which are skipped. Then the tab control is empty, and both buttons should do nothing harmful when no tab is selected. Switching tabs while a preview or recording runs should not lose track of the running one, which is why the running control is kept separately from the selected tab. The recording folder setting may be blank. Load should then fill in c:\temp on Windows, or a folder under the data directory elsewhere, and create it before any control writes live files.

I'll also add SuspendLayout and ResumeLayout calls for the two new panels, matching the existing pattern. The new fields go at the bottom of the file with the others.

Tests should open the form and find controls by name: tabControlDevices, buttonPreview, buttonRecord, and inside each page the control's own buttonScan and listViewChannels. So these designer names are effectively part of the contract. Tests should select a tab by its source type and check several things:

- a scan fills the channel list, and the channels are kept or dropped depending on OK or Cancel;
- Preview starts a live file that grows;
- changing the channel switches it;
- Record produces a file in the recording folder.

The existing form tests' helpers like Find, Pump and ShowForm need to become internal so the new test class can reuse them.